The COM interop interfaces in the NetONEX namespace write every dispatch ID in a noisy form, `DispIdAttribute(((int)(3)))`, instead of a plain integer literal. This is on the signed-data interface (get/set ContentAsBase64, Verify, get/set ContentAsString, GetSignerAt, Load, ToBASE64) and on its sibling interfaces. The redundant casts and parentheses make the declarations hard to read and review. Dispatch IDs need to appear as simple literals everywhere. Every ID value, attribute, marshalling hint and signature must stay exactly as it is, because COM callers bind to these numbers.

The interface declares its members with `DispIdAttribute` values wrapped as `((int)(N))`. The getter and setter for ContentAsBase64 both use 3, Verify uses 4, the ContentAsString pair uses 5, GetSignerAt uses 6, Load uses 7, and ToBASE64 uses 13. The `int` cast does nothing, because `DispIdAttribute`'s constructor already takes an int and a bare integer literal is an int. The extra parentheses do nothing either. The compiled metadata is the same both ways. Only the source is harder to read.

This is a readability cleanup and fixes no behaviour. I write each ID as a bare literal with the same number. Nothing else on these members changes: the MethodImpl InternalCall flags, the SpecialName markers on the property accessors, the BStr, Struct and Interface MarshalAs hints, the In attributes and the member order all stay. The getter and setter pairs must keep sharing one ID, 3 for ContentAsBase64 and 5 for ContentAsString, because COM ties a property's get and put to one DISPID. The gap between 7 and 13 before ToBASE64 is deliberate and stays. I keep the attribute order inside each member as it is so that comparing before and after stays trivial.

I considered a few alternatives. I could drop the fully qualified `System.Runtime.InteropServices` names and add a `using`. I could turn the accessor pairs into C# properties. I could introduce named constants for the IDs. Each of these touches more than the readability problem asks for. Switching to properties could also change how the members are emitted and ordered, and a COM interface's vtable layout depends on declaration order. A literal-only change is the one I can check by eye to be value-preserving.

The same pattern appears in the sibling interfaces in this namespace. That covers the ToString declaration, the one with ToBASE64 at 7 and Load at 8, the TSA one with TSACreate and TSAVerify, the SKF token collection with Find, GetAt, Load and SelectTokenDialog, and the socket-style one with Connect through ConnectSocket. The socket interface's IDs skip 8 and jump to 20. I apply the same edit to all of them so the style is consistent. In each file I must keep the number that was there: several interfaces reuse small IDs like 3 through 7 for different members, so copying a value from another file would be easy to get wrong. Any other interface in the project still written with `((int)(...))` probably needs the same treatment, and a search for that pattern will confirm none are left.

Edge cases are few. No ID here is negative, so none needs a cast or parentheses for a unary minus. The values are small and well within int range. The pieces I must not touch are the doc comments above the members, including the one stating Load's bool result must be checked and the one about Verify depending on Load.

A test should pin the dispatch IDs rather than the source text. Reflecting over each interface and asserting every method's `DispIdAttribute.Value` against the expected table (for this interface 3, 3, 4, 5, 5, 6, 7, 13 in declaration order) guards against a typo during the edit. It also catches a later change that accidentally renumbers a member. A check that method order and MarshalAs settings are unchanged would cover the rest of the COM contract.